Several view models in the EvraTo.Framework.Common.Module namespaces use partial qualifications such as `DataServices.Shared...` and `ViewModel.BaseEntityWrapper`. These resolve through the enclosing namespace and can break or bind to the wrong type when similarly named namespaces exist. They should resolve unambiguously.

The code sits inside EvraTo.Framework.Common.Module.ViewModelBase. It refers to `ViewModel.BaseEntityWrapper<LinkBilgeSludgeEventDetailResponse>` and to `DataServices.Shared.Contracts.Common.UserMenuItem` and `DataServices.Shared.Enumerations.Common.UserMenuItemType` by partial names. C# looks these up by walking outward through the enclosing namespaces. That means `ViewModel` could bind to something like EvraTo.Framework.Common.Module.ViewModel, which clearly exists because the HazOcc and SentinelDashboard view models live there. It could also bind to any nearer `DataServices` namespace. Adding such a namespace somewhere else in the project can quietly change what these names mean or stop the build.

I could add using aliases, but the smallest change that holds up is to write the full names: EvraTo.Framework.Common.ViewModel.BaseEntityWrapper, and EvraTo.DataServices.Shared... for UserMenuItem and UserMenuItemType. Runtime behaviour stays the same. The navigation parameter still carries the same menu item type and VesselId.

The same pattern appears in the other view models: certificates, spares, work orders, inspections, incidents, and the EnumsHelper call. They all get the same treatment. A clean build is the main check. A navigation test that asserts UserMenuItemType.EnvironmentalManagement and the Identifier would pin the behaviour down.